When a curve network has a diagonal running from an inner corner node to the boundary, the equal-length relaxation treats the triangular corner cell as though it were a quad. It adds a node and two boundary midpoints that do not belong there. A corner cell that is not a quad should be left exactly as it was. Only real quad corners should be split.

Right now, when a free node touches the boundary, the code counts how many fixed (visited) neighbours the adjacent node `opposite` has. A count of two is read as "the free node sits in a corner". It then adds an interior node between the corner and the boundary, plus two fixed nodes at boundary midpoints, one of them between `opposite` and `neighbour.Branches[1]` (or `Branches[0]` in the mirrored branch). The count alone doesn't prove the cell is a quad. A diagonal into the corner can also give `opposite` two fixed neighbours while the cell is really a triangle. In that case the midpoint is taken towards a branch node that `opposite` isn't even joined to, so the geometry comes out wrong.

My fix is to also require that `opposite` actually neighbours the branch node used for the second midpoint. That check is what closes the quad. I'm adding it in both the `Branches[1]` and `Branches[0]` paths, and updating the comment. The parallel routine `curveNetworkEqLengths2` uses the same `mult == 2` test, so it needs the same guard, and its doc comment should change to match. The test should build a 4×12 net with a diagonal from (0,3) to (3,6). It should check that there are no errors, that 41 curves come out, and that 40 of them have length 3, meaning nothing was split.